The Sims3Pack export test only checks that a hand-built XML resource survives the save. It never exercises the real workflow: a user edits a pattern in the pattern editor, finishes, and exports the project to a file they pick. The test should cover that path end to end. The saved file should be exactly what the project exports. It should also contain the editor's complate and RGB mask resources unchanged under their resource keys, so a broken hand-off between editor and exporter gets caught.

Today TheProjectIsSavedWhereTheUserPicks builds an XML resource with instance 7, wraps it in a StandInProject, runs the plugin's Export against a temp path, and reads back that one XML entry from the package. That proves the save dialog path and basic packaging work. It says nothing about pattern projects, which are what the example host actually produces: the PatternForm editor's Complate and RGBMask become the current project.

I want the test to drive the editor the way the host does. I'll construct PatternForm(true) and give it Ui.Workshop() as its workshop instance. Then I click maskImage_MouseClick while feeding it Ui.MaskPng(), and invoke doneBtn_Click. The StandInProject gets built from editor.Complate and editor.RGBMask. I could keep a synthetic resource, but then the editor-to-project hand-off stays untested.

After export I assert three things. The file bytes equal the Data of the Sims3Package that project.ExportSims3Pack() returns, so the plugin writes what the project exports. The complate's GetData() sits under its GenerateResKey(). The mask's GetData() sits under its own key. The usings change with it: System.Xml goes, and Package, PatternTool and System.Collections.Generic come in for Sims3Package, PatternForm and the entries dictionary. I still need to check that PatternForm runs headless under Ui.Run and that ExportSims3Pack gives byte-identical output on a second call, since the equality check depends on it.